Printing a protocol message whose nested data object is still null, for example a freshly built A2M_UpdataActivityAward, A2M_UpdataAdventurer or A2M_UpdataDrawUp, throws instead of producing text. That breaks logging and debugging of such messages. A null nested object should print as "{}".

Each of these classes builds its DefaultToString-style output by wrapping the base string in braces and then appending "{" + activityAwardData.ToString() + "},". The same happens with adventurerData and drawupData. When the nested field has never been set by unpacking or parsing, the explicit ToString() call throws a NullReferenceException. I could add a null check before each call. It is simpler to drop the explicit ToString(), because C# string concatenation calls ToString on a non-null object and treats null as an empty string. A non-null object therefore prints exactly as before, and a null one gives "{}", which keeps the brace boundaries that ParseProtocol relies on.

This affects every protocol class that builds its text this way, so I am applying the same edit across them. That covers the fields named notify_token, points, point, playerDBData, lEaterData, Eater, ResourcesData and others. Comments in those files that warn about throwing on null now need to say the field prints as "{}". A test should pin down two things. One is that ToString on a new message with a null nested field returns a string ending in "{}," without throwing. The other is that output for a populated message is unchanged.